The 資金一覧 screen (frmSikin) does not build against the enums the rest of the project now uses. Its status-message code names background modes that the background enum no longer has. Its clear routine names a ClearState level that ElreNix's ClearState no longer defines. Its default ParamDay property cannot be used from anywhere outside the form. The screen should compile again and keep its current behaviour: the same "出力中" and "印刷中" messages for the same kinds of job, and the same input reset. The date range should also be settable from other code in the project, such as a test.

The bmode setter picks its message with >= comparisons on ENUM_BACKGROUND. Output modes get "ただいま出力中です". Print modes read aryNo(0) to show the slip number. Create modes read aryCheck(actCheckNo) for the account. Those comparisons still name OutputData, PrintData and CreateBill, which are stale. The enum now ends in PutYayoi, and the print and create ranges probably start at PrintUriage and CreateUriage. I am swapping in those lower bounds rather than listing every member, so each test keeps its meaning as a range. The comment must say that this relies on the order PutYayoi above PrintUriage above CreateUriage. The preconditions should be worded per group of modes ("a print mode", "a create mode") rather than per member. Before relying on this, I still need to confirm that every member between two bounds really belongs to the group above the lower one.

InitData compares kub with ClearState.Form. The other screens now use Param, Data and Input, where lower values clear more. The inpItiran block resets input fields, so Input is the matching level, as frmKozaZandaka's scan block now uses. Other ClearState references in this file still need a check against the new names.

ParamDay becomes a Friend default property so that code elsewhere in the assembly can set the range. That only compiles if ENUM_HANI is Friend as well, because a Friend member cannot expose a Private type. The enum's declaration changes accordingly.

A test should set bmode to PrintUriage with aryNo holding one number and check the 印刷中 text. It should set bmode to PutYayoi and check 出力中. It should call InitData with Input and confirm that inpItiran is reset for the current mode rather than replaced. It should also confirm that ParamDay can be set and read for both Kaisi and Syuryo from outside the form.